Two spots in the NetLimiter.Service worker class route values through one-use locals for no clear reason: the thread startup in Start and the initialisation of lastNonEmptyEventsFetch. Tidy them so the intent reads directly, with no change in behaviour.

In Start, when thread is null, the code creates an AutoResetEvent and then builds the worker in a local thr. It assigns thr to the thread field, clears stopFlag, and calls thr.Start(). In the initialisation block, DateTime.Now goes into a local now, which is then copied into lastNonEmptyEventsFetch. Neither local is used anywhere else, so I can assign the field directly. In Start that means calling thread.Start() on the field. The order stays the same: the field is set, then stopFlag is cleared, then the thread starts.

One thing to check is whether reading the field back could differ from the local. That could happen if another thread could null out thread between the assignment and Start. From the visible code, Start assigns and starts inside the same if block, with only the stopFlag assignment between them. I still need to check whether Stop or any other path can run at the same time without a lock. The comment about keeping the instance reachable stays as it is. Tests should confirm that Start still spins up exactly one worker and that lastNonEmptyEventsFetch is set on construction.